The popup item setup methods name their boolean parameter `isInt`, and the doc comment says the same. That reads like "is integer" when it really means "is initial setup", which misleads anyone reading or calling `initItem`. Rename it to say what it means, with no change in behaviour.

In PopupDailyQuest, `initItem(Transform item, int idx, bool isInt)` uses the flag to decide whether to also fill the fixed fields: the icon sprite, the name text and the reward section. With false it redraws only the progress bar, the progress text and the button. The name `isInt` suggests an integer check, which is wrong, and the summary comment repeats the misspelling. The fix is to rename the parameter to `isInit` and update both `if` checks and the doc comment, so they all describe the same idea.

This is a pure rename. All callers pass the flag by position, such as `initItem(item, i, true)`, so no call site needs editing. PopupOnlineGift has a similar `initItem` with the same `isInt` flag, so I rename it there too to keep the popups consistent. Other popups probably share the pattern and are worth checking. There is no behaviour to test beyond confirming that the project still compiles.